The helper calls and cache flags in this class have unclear names, and a couple of static cache fields are never used. Other parts of the class now expect readable helper names. The code should build and read clearly, with output unchanged for the same inputs.

Right now `cachedValue1`/`cachedReady1` and `cachedValue2`/`cachedReady2` are declared but, as far as I can tell, nothing reads them, so they only add noise. `ReadDiskSerial` guards its one-time query with a flag whose name is unclear, `E7nBEBdooy`, unlike its neighbours. The sibling files now call `DecodeString`, `CreateCipher` and `GetTextEncoding`, and none of these exist in the class yet. I'll add them as small static helpers: `DecodeString` reads from `ResourceStrings.StringTable`, `CreateCipher` returns `RijndaelManaged`, and `GetTextEncoding` returns UTF-8. I'll also add a `WriteLog` that goes to `Trace`. Giving the disk-serial flag the name `cachedReady6` matches the existing `cachedValue6` pattern.

The main risk is silently changing behaviour. Every hashed segment and filler in the identifier string runs through `GetTextEncoding`. If the old encoding helper returned something other than UTF-8, every digest would shift, so I still need to check that. The same goes for the string-table lookup behind ids such as 24136 and 24130, because `format` and `separator` shape the whole string. A test should build the string for fixed inputs across the include and omit combinations and compare it with the current output. It should also check that a failed disk query still sets the flag and is not retried.